When the release processor starts for a server, the jobs it picks up as pending come from the secure release service's per-server lookup, not from the queue service. The queue service the default constructor builds is not told which server it serves. The wanted outcome is that a Releaser created with just a server name has a queue service bound to that server, and that it takes its startup backlog of waiting jobs from that queue. The doc comments on job processing and completed-task handling should also describe their parameters and return values properly.

Today the Releaser(string serverName) constructor hands off to a fuller constructor, passing new Secure.ReleaseService(), a parameterless new QueueService(), new WebApiServiceFactory() and null. During setup the code reads TaskRunSchedule, calls ResetReleaseJobStatus so jobs left printing become pending again, and then fills _jobsToAssign from _releaseService.GetReleaseJobsForServer(_serverName, true). Job retrieval at startup therefore bypasses the queue layer, and the queue service has no server of its own.

I want the queue service to own the question of which jobs are waiting. So the queue service interface gets a method that returns the release jobs waiting for the queue server the service was built for, and QueueService is constructed with serverName. In the name-only constructor I assign _serverName, _releaseService, _queueService (now new QueueService(serverName)) and _log from LogManager.GetCurrentClassLogger() directly, then call _setupReleaserBeforeStart. I keep the status reset on the release service, but it stays before the load so jobs that were printing are counted as pending when GetNewJobs runs. I still need to check what the chained constructor did besides these assignments, especially with the WebApiServiceFactory and the null argument, and whether anything later relies on them. I also need to look at whether other callers construct QueueService without a server name, and at the concrete GetNewJobs implementation, which has to match the old lookup's idea of "pending".

A test should confirm that a Releaser built from a server name loads its initial jobs through the queue service for that same server. It should also confirm that the reset happens before the load, so interrupted jobs appear in _jobsToAssign. I am also filling in the missing param and return docs on processJobAsync and handleCompletedTasks.